In the updater's patcher check, the variable holding the MD5 that the server reports is named `localMD5`, but it is the remote value, not the local one. The name should say where the value comes from, so readers don't confuse it with `patcherMD5`, which is the MD5 of our local binary. Behaviour must not change.

Right now `localMD5` is filled from `patcherChecker.text`, which is the server's answer. It gets checked for a "<" to catch server error pages, printed as "Server reports that Patcher has MD5 of …", and then compared with `patcherMD5`. `patcherMD5` is the hash of the local `Patcher` or `Patcher.exe`, or an empty string if that file does not exist. Because of the name, the comparison reads like two local values being compared. That makes the redownload rule (`dlPatcher = true` on mismatch) harder to follow.

I'm renaming it to `serverMD5`, which is what the log message already calls it. I'm leaving `patcherMD5` alone, since renaming both would widen the change for no gain. This is a rename only. The error check, the log strings, the `Equals` comparison and the missing-file case, where the empty hash matches only an empty server answer, all behave exactly as before. The variable is local to this block, so nothing else needs to change. The only check needed is that the code compiles with every use renamed.